The admin can choose a "rewrite" view mode, but the generated template pages still output the plain dynamic links such as product.aspx?id=1. In this mode the shop should show static-looking addresses, for example /product/product-1.html. Any further parameters should follow a "?", as in list-1.html?sort=price. The host maps these addresses back to the .aspx pages, and those pages must keep working.

When a template is compiled, the non-module branch currently ends the generated page with Response.Write(templateBuilder.ToString()). ViewMode is never checked there, so "rewrite" renders exactly like "aspx". Static mode already has a link-changing step: BrineRio.Common.utils.ChangeUrl turns name.aspx?id=N into html/name/name-N.html, optionally with a _page-N part. Rather than write a second converter, I will reuse that one. When ViewMode equals "rewrite", compared case-insensitively, the generated code will call a new static helper on XTemplate at runtime. The helper runs ChangeUrl with the current request's id, or "0" if there is none. A regex then removes the html/ prefix from matching addresses. If a "&" or "&amp;" still follows the .html, the regex replaces it with "?" so trailing parameters like sort stay attached. The word boundary keeps the match from firing inside longer path segments. Because this happens at request time and not at compile time, the pages only need regenerating when the mode is switched.

A test should switch the mode to rewrite and then check three things. The home page must contain "/product/product-{id}.html". That product address must render the product name. The list page must emit "list-1.html?sort=price". Finally, the mode must be reset to aspx afterwards.